The "同步门店售价" (sync store selling price) action fails with an exception when the "message" system config for bill_041 or bill_044 is empty or shorter than two characters. It should build the bill prefix from whatever characters exist, so that the price sync still runs and no error stops it.

When the sender is "同步门店售价" or "同步门店售价x", the code builds ls_fuhao from SYS.organ_code.Substring(2) plus the first two characters of Program.GetSystemConfig(ls_billname, "message", ""). It takes those two characters with Substring(0, 2). The default passed in is an empty string, so a site with no "message" value, or a one-character value, throws ArgumentOutOfRangeException before zg.GetServerBillid is ever called. The same expression is used in two places: once for bill_041, and once for bill_044 in the fallback branch when ls_billid comes back empty.

I'll replace both calls with g.xapi.left(..., 2). It is probably the project's left-string helper and should return at most two characters without throwing, but I still need to confirm that it clamps to the string length. I'm leaving organ_code.Substring(2) as it is. A test should check that an empty config and a one-character config give the organ-code part plus zero or one characters, and that a normal value still gives exactly two.